The point, plot-frame and paper-frame data classes carry members that nothing needs. The paper frame duplicates size figures that the plot frame already has, and the points and plot frames can be created empty with no coordinates. I want these classes trimmed to what is actually used, so a frame always has real corners and the paper frame only reports orientation.

Right now PaperFrame stores a Width and Height. PlotFrame.PaperFrame fills them with the larger and smaller of the frame's own Width and Height, and sets IsWidthHightReverse when Height > Width. The only value with new information is that flag. The sizes just repeat the plot frame's numbers in a normalized order, which gives callers two places to read size from. Core_Point2d and PlotFrame also have parameterless constructors. These allow a PlotFrame whose MinPoint and MaxPoint are null, and then CenterX, CenterY and the size properties would fail when read.

I'll reduce PaperFrame to the orientation flag and build it inline from Height > Width. I'll also drop both empty constructors so every instance goes through the (x, y) or (min, max) constructor. Before that, I need to find any caller that reads PaperFrame.Width or Height, or that uses the empty constructors, and move it to the plot frame's own dimensions or to the explicit constructors. Serializers or object initializers that rely on a parameterless constructor also need a look. A test should check that IsWidthHightReverse is true only when the frame is taller than it is wide, and false for a square frame.